Some local variable names in the string helpers in the SideBar namespace are misleading or misspelled. In InvertCase, the buffer is named "inversioned". In WhiteSpaceToChar, the buffer is named "striped", and a flag is called "lastWasUnderscore" even though the replacement character comes from the caller and need not be an underscore. Please rename these so they say what the code does. Behaviour must stay exactly the same.

InvertCase allocates a char array the length of the input. It flips the case of each letter, copies every other character unchanged, and builds a string from the array. The array is called "inversioned", which is not an English word. "inverted" reads properly and matches the method name. WhiteSpaceToChar walks the input and writes each non-newline whitespace character as the caller's replacement, but only once per run: a flag records whether the last character written was a replacement. Newlines and all other characters are copied through, and the flag is cleared. The result is built from the first u characters of the buffer.

The names there are misleading. "striped" is probably a misspelling of "stripped", and it does not describe the buffer anyway, because characters get replaced, not stripped. "lastWasUnderscore" hard-codes an assumption that the replacement is an underscore. The method takes any char, so the name lies whenever a caller passes something else. I'm going with "replaced" and "lastWasReplacement", which follow the parameter name "replacement".

This is a rename of locals only. No signatures change, so no callers need touching, and comparisons, indexing and output stay exactly as they are. The "u" counter is terse, but I'm leaving it because the rename is meant to stay narrow. Existing tests should pass unchanged. If coverage is thin, tests should fix the current behaviour. For WhiteSpaceToChar, that means runs of spaces and tabs collapse to a single replacement character, "\r" and "\n" are preserved, and a non-underscore replacement works. For InvertCase, it means mixed-case letters flip and non-letters pass through.